IsHalfWidthChar misclassifies characters at the ends of its half-width ranges. For example, U+FF61 and U+FF9F are reported as full width. Byte-to-character index mapping therefore goes wrong on half-width kana text that contains those characters, such as a trailing semi-voiced mark. Every character in the listed ranges, both ends included, should count as half width.

Right now IsHalfWidthChar uses strict less-than on both sides of each range after the ASCII check. Both end values of every range are excluded: 0xff61 and 0xff64, 0xff65 and 0xff9f, 0xffa0 and 0xffbd, 0xffe8 and 0xffee. The comment even records this as intentional for 0xff61. Those characters are genuine half-width forms, though. U+FF9F is the half-width semi-voiced mark in ﾊﾟ, which takes one byte in Shift_JIS. Treating it as wide probably throws off SjisByteIndexToUnicodeIndex.

I'm making every range bound inclusive and rewriting the comment to match. I'm leaving the ASCII check alone, since its half-open bound already stops at 0x7E. Changing bounds one at a time would leave the same trap in place, so I'm fixing all of them together.

For the test, "ﾊﾟｿｺﾝ" at byte 2 should map to character 2. That pins down U+FF9F, a range end. I still need to check the other callers for any that relied on the old exclusive ends.